When a continue or retire request is refused after HP runs out, the error dialog replaces the confirmation dialog that was open. Pressing OK then closes everything, and the player is left with no way to choose again. Dismissing the error should bring back the dialog it covered.

Right now DialogManager.ShowDialogOk sets btnOk's onClick to onOk, or to Close when onOk is null. The network layer's error dialog passes null, so it just overwrites the open "HPが0になりました" yes/no dialog. Its OK only closes, and the message and button handlers of the covered dialog are lost. I fix this in DialogManager itself and not in each controller. If the dialog is already active and onOk is null, I capture the current message, whether OK or yes/no was showing, and copies of btnOk, btnYes and btnNo's onClick lists. OK then restores all of them. The lists have to be copied because EventDelegate.Set mutates them. A caller-supplied onOk still wins, and a dialog opened with nothing underneath still just closes.

The play test refuses a continue, with point and free_point set to 0, and expects result=2. It then expects OK to show the HP dialog again. It picks No and refuses the retire, with plays emptied, and expects result=1. OK should then bring back the "本当によろしいですか" dialog. CharacterTests also changes. It no longer calls CharacterDetailApiController.OnError by hand, because OK now brings back the controller's covered dialog.